The library still exposes a public status type for static-load data files that none of the documented jobs need. It widens the public surface with short-based 0/1 flags and no clear owner. I want the public API trimmed to what the documented jobs use, covered by job-level tests.

At the end of the BelreRo namespace there is a public struct, JyFileStatus. Its comment says GetJyFileStatus fills it. It holds file-level facts such as whether there is a 5S start point, the maximum settlement MaxS, RealMaxLoad, the unload timestamps, RecordCount and IsModifyData. Its flags are short fields holding 0 or 1, not bool. Nothing in the static-load jobs the tests exercise depends on it. Those jobs build a gather table from detail tables and read IsGroundTest and BoardArea. So the struct is probably dead, public weight.

I plan to delete the struct outright rather than convert the flags to bool or mark it obsolete. Keeping a reshaped type would keep an API nobody calls. Before deleting it, I still need to search the project for GetJyFileStatus and any other reference. If a producer still exists, it must go too, or it must stop returning this type, or the build breaks. The new job tests should keep passing unchanged, which pins down that the documented jobs never needed this type.